Opening this main page can crash with a null reference when the undo information finishes loading before the page's toolbar exists. The page should always open, and the undo toolbar button should be enabled exactly when there is something to undo, however quickly that information arrives.

The constructor starts `LoadUndoInfo()` without awaiting it and only then calls `InitializeComponent()`. The `UndoModel` setter writes `UndoToolbarItem.IsEnabled` directly, because a toolbar item's `IsEnabled` cannot usefully be bound here. If the load completes synchronously, or before `InitializeComponent` runs, the setter dereferences a toolbar item that has not been created yet. That is the crash. When the load finishes later, the same setter works fine.

I could move `LoadUndoInfo()` after `InitializeComponent()`, but I would rather not change when loading starts. Instead, the setter skips the toolbar write while `UndoToolbarItem` is null. Right after `InitializeComponent()`, if `UndoModel` is already set, I apply its `CanUndo` to the toolbar item. This covers both orderings: an early load is caught by the constructor, and a late load is handled by the setter. If no model has loaded yet, the item keeps whatever state the page markup gives it. The property-changed notifications are unaffected. A test should set `UndoModel` before the toolbar exists and check that nothing throws, then check that after construction `IsEnabled` matches `CanUndo` in both the early-load and late-load cases.